MapPanel carries small bits of redundant code. The stage-selection handler reads the dictionary for the stage number twice instead of using the value it already holds. The rating-popup cancel path fetches a selected profile it never uses. Clean these up without changing behaviour, to keep the panel readable and warning-free.

In the stage button handler, `stageNumber` is already taken from `stageButtons[sender]`. The next assignment then indexes `stageButtons[sender]` again to set `userProfile.CurrentStage`. That is harmless, but it leaves `stageNumber` looking unused and duplicates a lookup. I'll use `stageNumber + 1` there, which keeps the same value, since nothing in between modifies the dictionary. In the Cancel/Close branch of the rating popup response, `selectedProfile` is assigned from `userProfileMgr.GetSelectedProfile()` and never read. I'll drop it.

The one edge case is whether `GetSelectedProfile()` has side effects the cancel path relies on. That still needs a quick look before I delete the call. If it is a plain getter, removing it is safe. A test should pin down that selecting a stage still sets `CurrentStage` to the button's number plus one. It should also check that cancelling or closing the popup still halves `RatingPopupPercentage` and zeroes it when the result falls below 0.25.